The error-info helpers in Module1 have meaningless three-letter names: eaz, erz, eay and edn. Callers across the engine, such as the search report job, the file convert job and the string converters, are hard to read and review because nothing says what a call does. These helpers should have descriptive names that state their purpose. Behaviour must stay exactly the same.

Reading the bodies settles the meaning of each helper. eaz sets count to 0, stores maxMessages and the other fields on a dtsErrorInfo, and returns the pointer, so it is initialisation. erz takes the current count, checks it against maxMessages, stores a code, message and two args, then sets count to i + 1, so it adds an error. eay starts by checking whether codes is null and is called before delete in the dispose paths, so it is teardown. edn just wraps Marshal.PtrToStringUTF8. I'm naming them InitErrorInfo, AddError, DestroyErrorInfo and StringFromUtf8. The neighbouring FreeErrorInfo/FreeOptions already follow a verb-noun pattern, so these names fit in. I'm renaming rather than adding aliases so no cryptic name survives.

This is a pure rename, so every call site has to move with it. That covers ReportToErrorInfo in this file, the error-info setup and reset in the job class, FreeErrorInfo, GetStringPropertyText, the UTF-8 converter, SearchReportJob and the convert-job init. Related cryptic helpers in those files (fhh, fhj, eyk, eyl, eym) get the same treatment. The compiler will catch any missed reference. There is no behavioural edge case. A check only needs to confirm that the build succeeds and that error collection still reports the same codes and messages.